The test suites all read private fields off game objects, and each does it its own way. TourTests has its own reflection helper that walks up the class hierarchy. WorldTests writes out GetField with binding flags inline at every use, and some of those calls name the declaring class by hand, such as StateBehaviour for m_Status. Reading a private field from a test should work the same way everywhere and should find fields declared on base classes, with no per-file copies. That way new tests don't reinvent it and don't break when a field lives on a parent class.

Right now TourTests carries a private static Field<T> that starts at obj.GetType() and steps through BaseType until GetField, with NonPublic, Public and Instance, finds the name. If nothing matches it throws MissingFieldException. WhaleInView uses it to read WhaleManage's m_Action_Player and m_Action_Num, and the photo test uses it too. WorldTests solves the same problem inline with typeof(X).GetField(...). That depends on the caller knowing which class declares the field. The m_Status read only works because it names StateBehaviour explicitly, and the m_ParticleInst read only searches e's runtime type, so a field declared on a base class would come back null.

I want one shared helper on World, because every test file already has World and calls it. I'll make it public static, keep the same hierarchy walk and the same exception, and have both test classes call World.Field. I considered putting an extension method or a helper class in a separate file, but World is already where the shared test machinery lives, so a static member there is the smallest step. Once the helper moves, TourTests no longer needs System.Reflection, so I'll drop that using. World gains it.

On edge cases, the walk-up now covers m_Status on WhaleManage without naming StateBehaviour. A misspelled field name throws MissingFieldException carrying the name, where before it was a NullReferenceException. The unboxing casts to int and the array casts keep their behaviour. The existing tests pin this down: the whale-action state loop, the effect and particle reads, the render-texture check, and the tour photo test should all still pass unchanged.